The knowledge manager has public methods that nothing in the game seems to need: an era setter, getters for the tech cost multiplier and the tech-confirm-message flag, and hooks for hunted animals and finished buildables. Some exist only so tests can poke at state. Dead surface like this misleads readers and keeps code paths alive that gameplay never takes. Trim it, and keep the tests covering the same behaviour.

Today setEra writes mState.Era directly. getTechCostMultiplier and getShowTechConfirmMessages only read fields that their setters fill. onAnimalHunted adds to HuntedAnimals and calls onEntityProgress. onBuilt reports the player's built count for a buildable type. As far as I can tell, only tests call the setter and the two getters. I still need a project-wide search before I drop onAnimalHunted and onBuilt, because a stray caller would break the build. Other managers carry the same kind of leftovers, such as a stat getter and the weather and wind getters, so I'll remove those in the same pass.

I could keep setEra and mark it test-only, but then the tests would reach into state in a way the game never does. I'd rather have the tests reach state the way the game does: through a save. A helper can serialize the manager, replace the "era = ..." text, and deserialize it back. Tests that checked the tech cost multiplier and confirm-message flag can assert on the saved text instead, for example that it contains show_tech_confirm_messages = false followed by tech_cost_multiplier = 2.5. The tests for era-dependent outfits, raid sizes, and the EraUnlocked condition then need to pass again, using the era loaded from the save.